The settings panel has no control for graphics quality. The saved settings carry a graphics level, but players can neither see nor change it. They should be able to pick a level from a dropdown on the Graphics tab, save it, and find the same choice selected when the settings load again.

Right now the Setting class copies fullscreen, screen resolution, the audio sliders and the invert toggles between its UI controls and SaveLoad.cur_setting when loading and saving. graphic_lvl is never read or written there. A 0 in graphic_lvl marks a record that still holds the defaults, so real levels start at 1, while dropdown indices start at 0. I'll map between them with an offset: load sets grphic_lvl.value to graphic_lvl minus one, and save writes the index plus one. That way a saved value can never fall back to the "defaults" marker. I'll put a comment at the load site so the offset doesn't get "fixed" later.

The dropdown also has to exist. The scene setup in MainScene needs to add a "graphic_lvl" Dropdown under set.Graphics, next to how Screenres is built. Loading a defaults record (0) would produce index -1. I still need to check how the dropdown and the defaults path handle that. The settings test should pick index 2, save, restart, call LoadSetting(2), and assert that the dropdown shows 2 again, so the round trip and the offset are both pinned down.